The printed grid reports come out wrong in several ways. An A3 layout gets its width and height the wrong way round. A title set to both bold and italic, or to italic only, prints in the regular style. When some detail columns have printing turned off, the last printed column is not stretched to the left margin. Aggregate footers under a widened column stay narrow. When a column runs out of room, the wrong neighbouring control gets stretched. Reports should follow the saved layout: the right paper size, the chosen title style, and aligned columns and footers.

I start with the paper size. The A3 branch sets PageWidth to 42 and PageHeight to 29.7, which is landscape before the paper-direction step has run. A portrait A3 sheet is 29.7 wide and 42 tall, so I swap the two values. The direction handling that follows can then turn the page when landscape is wanted, and A3 will behave like the other sizes.

The title font is a plain ordering bug. The if/else chain builds the right font: bold-italic, then the single-style cases, with italic alone in the last branch. After that chain, a separate check on FontItalicTitle replaces the font with a plain one whenever italic is on. So every italic title loses its style. I could remove that trailing block. Its real job, though, is the case where neither flag is set, so I narrow it to that case: it applies only when bold and italic are both false and FontSizeTitle is not null. Then it no longer overrides the chain. txtTitle2 has the same trailing block, so it gets the same fix. Because the condition compares against false, a null flag leaves the layout's existing font alone, which I think is the more cautious choice.

For the last-column widening, numberHeadColumn is set to GenFormPrintDetails.Count. But i only counts columns that are actually printed. When any row has Rprint off, the test i == numberHeadColumn - 1 never matches, and the last visible column stays at its own width. Counting only rows with Rprint true makes the two counts measure the same thing. I am not skipping the non-printed rows in the loop in some other way, because the loop already filters on Rprint, so only the count is wrong.

The overflow branch is confusing in a different way. When a header would cross the left edge, the code stretches the control of the column placed before it. It decides between the checkbox and the text value by looking at item.ColumnCheckBox, which describes the current, overflowing column and not the one being stretched. I keep a lastCheckBox flag next to footer. I update it from item.ColumnCheckBox once each printed column is placed, so the branch checks the type of the column it is actually widening. The ??= fallbacks that build controls no band ever gets are still there. Whether they can be reached now probably still needs a look.

The aggregate text uses postionLeft and widthT, the column's own slot. When the last column is widened, its header and value grow but the footer cell does not, so totals sit under only part of the column. Building txtAggregate from txtHead.Left and txtHead.Width keeps it aligned with whatever width the header ends up with. That change has to come after the widening step, which it does. I also drop the old comments that described the faulty behaviour and replace them with ones that describe the new one.

For tests, the print layout test should turn on both fontBoldTitle and fontItalicTitle and expect "Tahoma 14pt Bold Italic" on txtTitle. The hidden-column case should now expect AmountHead at left 0 with width 16, the same as when every column is printed. It would also help to check an A3 portrait page's dimensions, a footer aggregate under a widened last column, and an overflow where a text column follows a checkbox.